When a component's DesignInfo position differs from its ancestor's in only one coordinate, the streamed form gets that coordinate wrong. A component with Left set and Top 0 does not come back with the same DesignInfo after a write and read round trip. The flag that decides whether Left or Top is written should follow a change in that same coordinate, so that designer positions survive streaming.

In DefineProperties the code takes the component's FDesignInfo and the value to compare against, which comes from the ancestor's site object, or stays 0 when there is no ancestor. It then defines Left and Top with a write-when flag for each. DesignInfo packs Left in the high 16 bits and Top in the low 16, as the test value (7 << 16) | 9 suggests. But the Left flag now compares the low halves (& 65535) and the Top flag compares the high halves (uint >> 16). So each property is written only when the other coordinate differs. That goes unnoticed when both differ, which is why a DesignInfo like (7 << 16) | 9 round-trips fine.

The fix is to swap the two conditions so that Left tests the high word and Top tests the low word. ReadLeft, WriteLeft, ReadTop and WriteTop stay as they are. I keep the unsigned shift for the high word so that a negative Left does not sign-extend into the comparison. The comment above the calls, which speaks of "the compared half", still holds. I should also check whether the helper's accessors agree on which half is Left, since I am assuming the packing from the test value.

The test should cover the case where only one half differs from the default. Setting item1's DesignInfo to 7 << 16 with Top 0 and no ancestor, then checking that the reloaded item has exactly 7 << 16, does that. With the current code Left would probably be skipped and the value lost. The existing check on item2 stays to cover both halves at once.